CapturePaint in PaintTransformingBufferedGraphics has parameters named A_0 through A_5. The names say nothing about what the constructor token or the createContext arguments are. Give them meaningful names so the code is easier to read and maintain, without changing what it does.

CapturePaint has a constructor that takes a PaintTransformingBufferedGraphics.PlaceholderToken and ignores it, chaining to this(). Its createContext passes all five arguments unchanged to Color.WHITE.createContext. The parameters are called A_0 and A_1 through A_5. That is unclear, and it hides the meaning of each argument. The same kind of cleanup is happening across the codebase, for example x0 in MaintenanceMode.updateState, x0/x1 in the ConditionBuilder constructors, and in_Renamed in the report code. So I want these names to match that effort.

I'll rename the constructor parameter to token. For createContext I'll use cm, deviceBounds, userBounds, xform and hints, matching the roles of ColorModel, the device Rectangle, the user Rectangle2D, the AffineTransform and the RenderingHints. The call sites must use the new names in the same order so the argument order doesn't change. This is a rename only. Types, order, attributes and the delegation target all stay as they are. There are no callers that use named arguments, as far as I know, but that is probably worth a quick check. A test should confirm that createContext still returns a context that paints white.